The Markdown inline resolver slows down badly on some adversarial paragraphs, and it wrongly rejects some valid link titles. Many backtick runs of mixed lengths, long or deeply nested brackets, long chains of links, and destinations with very deep parentheses all make it do roughly quadratic work. Separately, once an unclosed parenthesized title has been seen, a later, well-formed "(title)" in the same text can stop being recognised. Inline resolution should stay close to linear on such input and give correct results. The class remarks should also describe the inline conventions fully.

Today the code span and inline math searches both go through one helper, `Closer`. It takes a step function and remembers in `failures` any search that ran to the end without success. That only helps when a search fails. For backticks, each opener whose closer lies far away still walks forward with `IndexOf` over every run of a different length. With many openers of mixed lengths, the same text gets rescanned again and again. I want to find every backtick run once, on first use, and group the start positions by run length. Each lists ends up sorted because it is filled in text order. Finding a closer then takes a binary search for the first start at or after `open`. The one-time pass is charged to the context as `context.Scan(N)`, so the work budget still sees it.

The math search keeps its failure memo, because its condition depends on neighbours: whitespace before the closer, a digit after it, and skipping over backslashes. A precomputed index fits it badly. I will write it as a plain loop in its own method, `MathCloser`. That drops the delegate and its closure, and it calls `context.Scan()` for each step it takes. The title search also goes through `Closer`, and it has a real bug there. When a ')' title hits an inner '(', the step function returns `N + 1` as its next position. The loop then exits as if the search had run to the end, and it records a failure from that title's start. Every later "(title)" starting after that point is then refused. Once `Closer` is gone, I will inline the title scan and record a failure only when the scan reaches `N`. Hitting the wrong character just fails this one title.

Three more places are quadratic. For shortcut and collapsed references, the bracket text is copied with `s[opener.End..i]` just to test it as a label. With deeply nested brackets that copy is repeated for each level. A label has a length limit, so text longer than 1998 characters cannot be valid anyway. I will pass `string.Empty`, which `IsCommonMarkReferenceLabel` probably rejects; I still need to confirm that. Second, after each link, every earlier non-image bracket is deactivated in a full pass. Walking back from the end and stopping at the first already-spent non-image bracket is enough, since everything below it was spent by an earlier link. Images are skipped without stopping, as before, and nothing is spent when the opener is an image. Third, destination parentheses nest without bound. I will cap them at 32, so a long failed destination costs little.

The comment and CDATA checks use `string.CompareOrdinal` at offsets that can reach or pass the end, for example `i + 4` right after "<!--". I would rather not depend on how it clamps there. A small `At` helper checks the length first.

I will also rewrite the class remarks so they state the conventions precisely. They should cover unmatched delimiters becoming text, how a hard break by spaces spans only the line ending's first character, code span line endings projecting as spaces, nesting depth, and which '~' and '$' run lengths count. These need checking against the resolver's actual behaviour, not just wording.

Tests should cover the title fix directly. An earlier link whose title contains an unclosed '(' must not stop a later inline link with a "(title)" from parsing, title and all. Code spans with mixed run lengths must still pair each opener with the next run of equal length, and unmatched runs stay literal text. Nested links must still spend outer brackets. Brackets over 1998 characters must fall back to text, and more than 32 nested parentheses must make the destination fail. Large adversarial inputs should also finish within the scan budget.